All through the data-access model classes, each write method declares its row count as `int RowsAffected = 0;` and then overwrites it on the next statement with the result of `ExecuteNonQuery`. The zero is never read. It is noise, and static analysis flags it as a useless assignment. The same split shows up elsewhere, for example a `MailMessage` in the event-log check task is declared on one line and constructed on the next. I want each of these declared where its value is first produced. Behaviour, stored-procedure calls and trace output must stay exactly as they are.

Every update, purge and hide/show method in this class follows the same shape. It gets a `Database` from `GetDatabase`, declares `int RowsAffected = 0;`, then assigns `RowsAffected = db.ExecuteNonQuery(...)` with the procedure name and positional arguments. Nothing reads the variable between those two statements. Its only use is the `Debug.WriteLineIf` trace line that follows, and the zero can never reach that line. If `ExecuteNonQuery` throws, control leaves the try block for the catch handler, and the variable is out of scope there anyway.

The fix is to fold the declaration into the assignment: `int RowsAffected = db.ExecuteNonQuery(...)`. Another option would be to drop the variable and inline the call into the trace. I'm not doing that. The trace line is a `Debug` call that is compiled out of release builds, so inlining would move the database call inside a debug expression, or force a restructure just to keep it unconditional. Keeping a named local and changing only where it is declared leaves execution order the same. The call still happens first, then the trace.

The detail I need to watch is the block of comments sitting between the declaration and the call. Several of them warn that arguments bind to procedure parameters by position, for example that ModToken goes last in `p_UpdateDomCode`, and that the user name and ModToken stay sixth and seventh in `p_UpdateState`. These comments must stay directly above the call. The argument lists themselves must not move. I only change the text to the left of `ExecuteNonQuery(`, so the argument order in `p_UpdateCity`, `p_UpdateCountry` and the rest cannot shift. I also leave alone the blank line that separates the `GetDatabase` call from the comment.

I'm not changing anything else in these methods. The connection names stay as they are: some call `GetDatabase()` with no argument, some use "TALNENOR.DBConn", and `HideShowDomCode` uses "TALNENOR.DOT.DBConn". The procedure name `p_PurgeCites` also stays as spelled. The `Debug.WriteLineIf` method labels are untouched too. Any question about those belongs to a separate change, not a cleanup.

The same pattern appears in the sibling model classes, under several variable names. The data-view class uses `theRowsAffected`, and its comment about mismatched databases stays put. The server class uses `rowsAffected` for `p_AddUpdateServer`. The web service class uses `RowsAffected` with the call split across lines. The service class uses `rows`, and the application class uses `rowsAffected` and `cnt` for the presence procedures. I apply the same fold in each of them so the codebase reads one way. The `MailMessage` in `EventLogCheckTask` gets the same treatment: declare and construct in one statement.

No new test can tell the difference, because the compiled behaviour is the same. What the existing tests should pin down is that each write method still calls its procedure with the same arguments in the same order. They should also check that the rows-affected trace still reports the value `ExecuteNonQuery` returned. Beyond that, I'll confirm that every project builds and that the useless-assignment warnings are gone.